Our UI tests drive mono's file dialogs, and they break when the dialog is confirmed at once. The Save and Open dialogs need to be answered reliably from any test class, including ones that keep the dialog's suggested file name.

Right now AlarmReportTests has a private helper that waits for the next Form, types the path into the ComboBox lined up with the "File name:" label, and presses Save or Open. Another test simply presses "Save" on whatever Form shows up. Both confirm the dialog straight away. Mono's file dialog lists the folder on a worker thread, and that thread fails if the dialog closes before the list is in. So I'll move the helper into Ui as a public method that waits on a one-second timer before acting. The timer disposes itself on its first tick. The new main-window tests can then share it.

A null path means keeping the dialog's own name. In that case the helper skips typing and presses Save. Otherwise it presses Save when the title is "Save As", else Open. Temp files should go in a fresh folder of their own so the listing stays small. Existing callers switch to Ui.WhenFileDialogShown, and the test that saves a PDF passes null.